The task widget in the main UI's task list is not wired up. It never shows the quest's text, clicking it does nothing, and it does not react when quest progress changes. Players therefore cannot see what the current floor's quest asks of them or how far along they are.

The widget should show the quest's description and its "current/required" progress. Clicking it should point at the quest's target building and open the screen the quest names. When progress comes in it should update. On completion it should show the reward popup and move on to the next quest, or leave the list if there is no next quest.

Right now the widget is mostly a shell. `SetShowValue` writes only `TaskCurrValue + "/" + TaskMaxValue` into `Txt_TaskValue`, so `Txt_TaskValueBase` never gets the quest text. `SelectTaskTarget(bool isClick)` has an empty body. Nothing binds the widget to a quest, listens for clicks, or listens for progress. The config side is getting a quest lookup by id, a progress entry point that pays `questRew` once and swaps in `nextQuest`, and a `UIEvent_UpdateTask` event carrying the changed `DQuest`. The main UI now instantiates one widget per entry in the floor's `questlst` and hands each to `AddTask`. So the missing piece is the widget's own half.

I'll add `SetData(main, dq)`. It stores the main UI and quest id, reads the quest row, resolves `questText` through the language table into `TaskValue`, and takes `questReqCount` as the max. It then pushes the current value through `UpdateData` and finds the target without opening anything. `SelectTaskTarget` scans the `MapCreator`s for the one whose item id equals `PointingItemID` and uses its `tips_pos` as `TargetTrans`, or null when no such builder exists. It opens `UIType` only on a click and only when that string is non-empty. Since the map can be rebuilt, I'll hook `GameEvent.eCreateMap` to the existing `CheckTaskItem`, which probably re-resolves the target. I have to remove both listeners in `OnDestroy`, because the widget gets destroyed when quests run out and a stale handler would touch a dead object.

For progress I'd rather have each widget listen to `UIEvent_UpdateTask` and ignore events whose id isn't its own. Routing everything through the main UI's `TaskDic` would mean more plumbing for the same result. Payment stays in the config layer, so the widget only displays. When the count reaches the max, it takes the completion item from the pool or instantiates `UI/Item_CompleteTask` under the main UI, and fills in the text and reward. The pool key "Btn_Cash_Achievement" is an unclear name, but it is probably the one the completion item returns to. It then calls `mainUI.ErrotTask(taskKey)`, which probably drops the old entry. Last, it looks for the next quest in the floor's `questlst`. If it is found, the widget reuses itself through `mainUI.AddTask`, which rebinds it under the new id. If not, including when `nextQuest` is 0, the widget destroys itself.

Tests should pin down several things: the description and the "0/1" text after start, the "+100" shown in the popup, and the next quest's text appearing in the same widget. Partial progress should read as "1500/2000" with no popup. Only a single completion item should exist across completions, which shows the pool reuse. After the last quest, the widget's text object should be gone.